Some Vault collections load data for filter sets that match no declared parameter combination. Segments filtered by Code alone, for example, quietly finds the row. I want unsupported filter sets to fail the same way everywhere: message 1000, NoMatchingCombination, nothing loaded. That way callers learn they used an unsupported filter.

Right now a Segments collection filtered only by Code loads and returns the one matching segment, and the test depends on that. Filter resolution probably falls back to some broader or "extended" criteria when no declared combination fits exactly. That makes partial filter sets look valid when they aren't. Once resolution only accepts declared combinations, the Code-only load should return MessageNumber 1000 with an empty collection. The test should check exactly that, not the segment id.

The SegmentValues no-match case has to be revisited too. It currently uses AccountId plus RewardId to trigger NoMatchingCombination. AccountId alone is the simpler partial set that should now be rejected, so I'll use it and keep the MessageCode assertion. Whether AccountId with RewardId now resolves still needs a look. Other suites that lean on the lenient path (users, setting types, bulletins, ledger, adjustments) probably need their expectations moved to 1000 or to filter-invalid as well.